In the pre-learning module, the handlers that open a preview or ask the user to confirm a delete store the dialog in local variables with meaningless names. These are `apt` for the `PreviewLearningView` and `ltc` for the `DeleteView`, and the same names repeat across several handlers. The resource module has the same problem with `tir`. Anyone reading these handlers has to look at the constructor to learn what the variable holds. The code should say what it means: each local should be named after the dialog it holds. Behaviour must stay exactly the same: the same dialogs, the same messages, and the same delete and refresh flow.

Today, several handlers in the pre-learning view model build a dialog, hook it up, and show it. The preview paths call `new PreviewLearningView(obj.GuidanceId, "0")` and then `ShowDialog()`. One of them first queues "KQDX-PC015" when `App.IsOnline` is true. The delete paths create a `DeleteView`, attach a lambda to `ClosedSuccessEvent`, and call `ShowDialog()`. One delete path reuses the batch route and shows the global busy prompt. The other two call `ShowAsyncTipsWorking("删除中，请稍候...")` on the row or item and then run `AsyncHelper.DoAsync`. Across all of these, the dialog is held in a variable called `apt` or `ltc`. The names are unclear and say nothing about what the variable holds, so the flow is harder to follow, especially inside the longer delete lambdas.

The fix is to rename the locals. `apt` becomes `previewView` and `ltc` becomes `deleteView`, matching the type each one holds. I could instead inline the preview case as `new PreviewLearningView(...).ShowDialog()` and drop the variable. I am not doing that because the delete case needs a variable anyway, so it can subscribe to `ClosedSuccessEvent` before showing the dialog. Keeping both cases in the same shape with clear names is the simplest, most consistent choice. The delete lambdas capture `obj` or `pLearning` rather than the dialog variable, so renaming it cannot change what they close over.

The same naming problem exists in the pre-resource module, where `DeleteView tir` is created and then shown with `ShowDialog(null, true)`. I am renaming that one to `deleteView` in the same pass, so both modules read the same way. I am leaving the explicit type declaration and the `ShowDialog(null, true)` call as they are. I need to make sure every use of each old name inside its scope gets updated, including the final `ShowDialog` call that sits after a long lambda body. A missed rename there would fail to compile rather than fail quietly, so the compiler is a good safety net. Each rename stays within its own handler, so the repeated names do not collide.

This is a pure rename, so there is no new behaviour to test. The existing checks should still pass. Beyond a clean build, the useful manual check is that preview still opens with mode "0" for the right `GuidanceId`. Confirming a delete should still show the same busy text and trigger the same refresh, including `RefreshManager.AddToRefresh(typeof(SharedListViewModel))` on the single-delete path.